The KlarPris price comparison window, opened from Lagerfuchs → Aufträge with LeiLa switched off, has several order actions that need to work reliably. These are changing a position's amount, deleting a position, splitting the order into one order per cheapest wholesaler, exporting the positions to Excel, and double-clicking a position to see its wholesaler's prices. Excel prices should be real numbers, not text. If a new order file appears while the window is open, a row in the order list should keep showing the order it showed before. These behaviours should be covered by tests.

The existing KlarPris tests check the price table built for an order: numbers, per-wholesaler totals and positions. Nothing yet drives the window the way a user does. A user reaches it from m_Auftragsliste, picks an order in the m_Orders grid and works on the m_Positions grid through its context menu or a double-click. I want tests that go through that path, because those actions change files on disk and recompute totals, and that is where mistakes are easy to miss.

The setup should come from the real entry point. I create an order "Baustelle" with 100200 × 6, 200500 × 1 and 7512345 × 2. I set MITETOR-LeiLaVerwenden to "Nein" so the order list opens KlarPris. Then I show m_Auftragsliste modally. A WinForms Timer polls Application.OpenForms until a visible KlarPris exists, stops itself and selects the order row. Moving the current cell to row 1 and then back to row 0 makes sure the selection-changed handling really fires for Baustelle. It then runs the test steps and closes the window. An exception inside the tick would otherwise vanish in the message loop, so I catch it and rethrow it after ShowDialog returns. The existing WerkzeugTests.WithDialog helper covers the input box for the amount and the article details dialog.

The behaviour to pin down is this. Changing the amount of row 0 to 10 must scale every wholesaler's total for that row: 79.5 for Elektro-Großhandel Nord and 71.0 for Haustechnik Süd. The unit net price stays at 7.95, and the Sanitär West figure on row 1 must read 5.4. Deleting row 1 must drop 200500 from the grid and from the Sanitär West total, which then sums to 3990. Splitting must write Baustelle_Haustechnik-Süd.ugs with the 100200 line and Baustelle_Sanitär-West.ugs with the 200500 and 7512345 lines, each after a header line. The order grid must list both new files next to the existing ones. The Excel export must write Baustelle.xlsx with "Nr" in column 4 and "11_NetPrice" in column 8. Columns 8 and 9 must hold doubles, 7.95 and 47.7, that GetDouble can read, not formatted strings. Double-clicking row 0 must show Haustechnik Süd with "7,10 €" net and "12,40 €" gross. That means the details come from the wholesaler that row belongs to, not from some default. The test calls PositionDoubleClick directly, so that handler probably has to be reachable from the test project.

The last case looks like a real defect. The order list is probably resolved by row index against a fresh directory listing when the selection changes. If a file sorting earlier, like Aaa.ugs, shows up meanwhile, the index shifts and row 1 quietly shows Baustelle instead of the order it was showing. The fix should tie each grid row to its order file when the list is filled. Re-sorting or re-reading the directory is not the fix, because that would still change under the user. The test copies Baustelle.ugs to Aaa.ugs and then selects row 1. It expects Kunde4711's positions, ending in 999999X.

The Excel check needs ClosedXML to read the workbook, so the test project needs that reference. The split test depends on how wholesaler names become file names, with a space turned into a hyphen and umlauts kept. I should check the implementation does that consistently. The Excel and double-click tests read the result after the window closes, so they hold their values in locals or read the written file afterwards.

Edge cases worth remembering include deleting a position whose wholesaler then has no rows left, and cancelling the amount dialog. I will leave those for later rather than guess at the intended behaviour. I also need to confirm that closing KlarPris inside the tick is enough to let the m_Auftragsliste dialog return. If not, the test would hang rather than fail.